Studs can already be lined up with other studs and faces, but noggings cannot. Users need three commands: align a nogging row with a nogging of another frame, align a row with a picked face, and align it so a face of the nogging meets a picked face. The alignment should persist in the frame's nogging configuration, so later frame updates keep it.

The command dispatcher maps command names to services. It covers stud and cripple alignment, such as cAllignCripplesWithStuds through StudAllignService and ForEachFrame, but it has no nogging cases. So the ribbon buttons I plan to add have nothing to call. I am writing NoggingAllignService in a new FramingServices.Align namespace. It exposes PromptToAllignWithNogging and a PromptToAllignWithFace that takes a flag. Here I only need the using directive and three cases: cAllignNogging, cAlignNoggingsWithFace passing false, and cAlignNoggingsFaceWithFace passing true.

I am not routing these through ForEachFrame. The service handles picking itself: a nogging, then the reference, working from the UIDocument. It returns Cancelled when the user backs out, just like MoveStudService.PromtToMoveStuds. The face-picking helper leaves the stud aligner's private code and becomes a shared FacePointSelection, so both aligners use one implementation. A test should confirm that each command name reaches the right entry point with the right flag. It should also confirm that cancelling any pick returns Cancelled without changing the frame.